The column report does not give each column the width set in its column definition, so the generated Word table comes out with the wrong proportions. Each column should take its configured share of the table width, so the report's layout matches what its definition asks for.

The existing tests in this class run MainWritesDocxCsvAndTxt for a report and then open the temp docx with WordprocessingDocument. They only check the body's InnerText for a value and for "Total Records : ". Nothing checks table layout, so the column report's widths can be wrong without any test failing. The column definition in testdata/column.txt sets widths of 30, 30 and 40 percent. The output has to keep those proportions, and the grid should probably be computed from them rather than split evenly or copied from a template.

The test should pin down the ratio, not exact twip values. Absolute widths depend on the page and margin size, which may change. I will run the "column" report with "Gate" and 3 records. Then I will collect the GridColumn descendants of the body, parse their Width values as ints, and assert that the first width times 4 equals the third width times 3. That relation follows from 30 to 40, and it fails if the widths come out equal. Integer rounding could break the exact equality, so the generator needs to produce widths that divide cleanly, or I need to check the real values. Reading the widths needs System.Linq.